The mail converter no longer builds against the updated libraries it depends on. It has to compile again with no change in behaviour. The prime email must still be opened for reading only. Thread ids must still lose their prefixes by the portal's rules. The RTF body taken from a TNEF attachment must still become HTML.

Today the converter opens the prime email with `BusinessItem.OpenStyle.View` and casts the result to `Email` before converting it. The `View` member probably no longer exists under that name, so I switch to `OpenStyle.OpenReadOnly`. Before relying on that, I still need to confirm that it has the same semantics: no edit lock and nothing saved back. The `try`/`finally` around the conversion stays as it is.

Two calls use short type names, `StringFunctions.RemovePrefixes` and `FormattedTextConverter.ConvertToHtml`. With the new references these names probably resolve to more than one type, or to the wrong one. I qualify each call with its full namespace, `OblaTec.BusinessSuite.Common` and `Nortavex.Controls`. I prefer that to changing the file's usings, because other code in the file may still need whatever those usings bring in, and qualifying touches only the two calls. The same upgrade also forces other edits elsewhere: a dropped extensions using, and the iCal converter's move to the newer Ical.Net API.

Tests should pin down three things. First, converting a prime email by id gives the same mail message as before. Second, a subject-style thread id still has its prefixes stripped before it is truncated into `Activity_TID`. Third, a TNEF attachment with RTF parts still returns HTML taken from the last extracted part.